The warehouse-returned booking for an order ("配用") has two problems. First, it trusts the unshipped quantity the client sends for each line, so an inflated value lets someone book more than is really unshipped. Second, when a line's 'upbattery' product does not exist, the request fails, but other rows may already have been changed. The limit should come from what is stored, and a failing request should leave every line unchanged.

Today the loop over dicList reads both "unshippedQuantity" and "quantity" from the posted rows. It also loads the order's products, but only to build a set of ids for the ownership check. The check "quantity > unshippedQuantity" therefore compares against a number the client controls. Since I already load every order product, I can keep them in a dictionary keyed by Id rather than a set of ids. Then the membership check and the limit use the same lookup, and the limit becomes stored.SalesQuantity - stored.ShippedQuantity. That matches what the list endpoint shows as unshipped, so I can drop the client field entirely.

The missing-battery error probably comes up only while rows are being booked, after earlier rows have already been written. I move that check into this validation pass. For each row with a nonzero quantity, I read its "upbattery" record through _orderProductRecordService, and for a positive quantity I look up the product by number. If nothing comes back, I return "配用待包装电池不存在，编号：" followed by the number. When no record exists, the number is null, and the lookup with it should probably return null. That gives a clear error rather than a crash. Whether the booking code later still re-reads the battery, or can reuse this lookup, needs a look.

The test should pin two things. A body with unshippedQuantity 100 and quantity 12 must still be refused. After the battery failure, the list must still show the line's unshipped quantity as 10.